The games module no longer builds against the shared games interface models. The cover type enumeration that those models expose now names its members CustomCover and DefaultCover, the same names the analytics model already uses. The game edit dialog and related view models, converters and the analytics mapping still refer to the old short names Custom and Default. The module should compile again against the current models, with custom, default and icon covers behaving exactly as before: displaying, resetting, and uploading or clearing a custom cover on save.

In this view model the cover type drives three things. The reset check allows a reset only when not in the middle of setting defaults and either the background changed or the cover type is custom. The save path uploads the custom image when it was picked in this dialog and the type is custom, and it passes null to ModifyGameCustomCover when the saved item was custom but the current cover is not. Picking an image sets the type to custom, and applying the default cover file sets it to default after building a 600-size thumbnail. Every one of these places names GameCoverTypes.Custom or GameCoverTypes.Default, and those names no longer resolve, so I am fixing the references rather than adding aliases or a translation layer inside the module.

The fix is a straight rename to CustomCover and DefaultCover in each comparison and assignment, with no change in logic. Icon keeps its name, so the converters' fallthrough to IconSource stays as it is. The same rename is needed in the add-game view model, the cover converters, the game item view model and the analytics mapping. The using directive for MelraZo.Common.Services is probably unused here now, so I am dropping it, and I need to confirm nothing in the file still depends on it. Similar name drift appears elsewhere in the same pass, such as the platform and screenshot-mode members. If any code stores cover types by name instead of by numeric value, stored data could stop matching, and that still needs a look.

Tests should pin down several behaviours. The reset check must return true for a custom cover even when the background is unchanged. Saving after switching from a saved custom cover to default must call ModifyGameCustomCover with null. Picking an image must mark the cover custom and upload it on save. The converters must return the custom, default and icon sources for the matching types.